The HR time-attendance page carries leftover code from an older save path: a completion handler for the overtime working-day save that nothing will subscribe to once the old save button logic goes away, plus a pile of using directives for namespaces the file no longer touches. Please clean this out so the page's code reflects what actually runs.

SaveListWorkingDay_Completed only calls SaveListVactionWDelete. Its doc comment says it continues to the late save, the same as the await-based path. Its only wiring I know of is in btnSave_Click in the sibling partial file, which subscribes it when Time_Att_Ot is 1. That click handler is being taken out along with _ListWorkingDay and the late/absent punishment lists. Once it is gone this handler has no subscriber. Keeping it would leave a misleading comment about a flow that no longer exists, so I delete it rather than rewording it. SaveListVactionWDelete stays where it is. I still need to check that it keeps other callers, and whether SaveListWorkingDayWOT_Completed still has a subscriber.

The usings for EM, Shared, H, SH, UI.Commands, UI.Lng.Silver and System.Windows.Resources look unreferenced here. The compiler will confirm that. Because this is a partial class, the XAML also needs a look for any event binding to the removed members. There is no behaviour to unit test. What matters is a clean build and a quick run of the page's remaining save and vacation flows.